The test file for the manufacturing app tool repeats the same polling loop in more than one place: read the app's output, gather it, and wait until a given text appears. That copied loop should live in one place, so tests stay short and the waiting logic cannot drift apart.

Right now the start-up helper, after mfgApp.init and mfgApp.Start, builds an output string and calls WaitFor with a lambda that pulls from mfgApp.get_strBuilder, appends to the string, and stops once it contains "Device: ". The "hello" test copies that lambda word for word, only waiting for "hello" instead. The two copies differ only in the awaited text, so I'll pull the loop into a private helper that takes the text and returns the gathered output. The start-up helper then returns that helper's result for "Device: ", and the test calls it for "hello".

Behaviour should not change. The helper returns everything gathered up to and including the chunk that held the text, just as the copies did, so the exact-equality assert on "Unknown command: hello" plus the newline, and the follow-up check that get_strBuilder yields "", still hold. Other tests with the same copied loop probably exist and are worth a look.